The recorded-movie thumbnail window and its receiver still test auto-play against GameData.AutoMode.OFF. Other game code checks isAutomatic against GameData.AutomaticMode.None. Because of this mismatch the share screens don't line up with the rest of the game. These windows should decide "auto-play is off" the same way the rest of the game does, so that auto-play runs keep getting only the plain "Shared" notice and no share bonus.

In RecMovieThumb.setShare and in RecMovieThumbReceiver's post-upload branch, the no-bonus path is taken for Practice, PracticeTutorial and Adjust. It is also taken when mResource.Game.isAutomatic differs from GameData.AutoMode.OFF. The cleanup elsewhere compares isAutomatic with GameData.AutomaticMode.None: in GameController, GameAIModule and ShareWindow. It also drops the old Off and Game.AutoMode spellings, so these two comparisons probably stop compiling or mean something different. The fix is to compare against GameData.AutomaticMode.None in both places and leave the mode checks and branch shape alone.

I don't rename only one of the two sites, because the receiver's branch is commented as matching setShare's. Both must stay identical, or the notice and the bonus could disagree. ShareWindow gets the same edit, including its positive "== None" bonus check. I should still search for any remaining AutoMode.OFF uses. A test should pin down two cases. With auto-play off in a normal mode, the bonus path runs once, guarded by isShareBonus. With any non-None automatic value, only "Shared" is shown.